The test socket defaults are written as bare string literals in several places. A missing socket index becomes "0" and a missing socket count becomes "1", so "single-threaded" is spelled more than once. The defaults should each have one shared definition, so they cannot drift apart and are easy to find and change.

Right now the tag-handling code falls back to the literal "0" when a tag has no properties or no nitmTestSocketIndex entry. It does this in two places: the lookup that builds paths like "SYS1.TestMonitor.0.Status", and the loop further down. The socket-count helper returns the literal "1" when nitmTestSocketCount is absent. The problem is not wrong behaviour. These values encode a single-threaded assumption that is repeated by hand, and the same kind of cleanup is happening elsewhere, where the 30000 ms timeouts are moving to TestMonitorClientConstants.GlobalDefaultTimeoutMilliseconds.

So I am moving both defaults into TestMonitorClientConstants, as SingleThreadedPathSocketIndex and SingleThreadedSocketCount. They stay strings, because the tag properties are strings and callers parse them later. The values must stay exactly "0" and "1" so that paths and counts are unchanged. A test should check that a tag with null Properties, or with the index key missing, still resolves to socket 0, and that a missing count still gives 1.